The page number printed in a report's footer is wrong on the page that ends the report. A single-page report shows the zero-based counter, and the last page of a longer report does not get its own number. Each page's footer should show that page's own number.

The page handler paints title, header, detail and final detail, then the footer. A page-number field (a bravovio_DrawDateTime with TypText set to bravovioNumberPage) reads _iNumberPage, and the comment at that spot calls it a zero-based page counter. My reading is that the counter probably only goes up when a page ends with more pages to follow, likely where HasMorePages is set to true during detail painting. That gives pages that continue a correct number, while the page that finishes the report has not counted itself when the footer is drawn. A one-page report therefore prints 0.

I won't add an unconditional increment before paintFooter, because that would double-count pages that already counted themselves. Instead, once paintDetailFinal has run and e.HasMorePages is false, I bump _iNumberPage once and then paint the footer. I'll also update the comment so it says the field gets the number of the page being printed. I still need to check that _iNumberPage is reset before each print run, or a second print would start from a stale value. Tests should confirm that a single-page report shows 1 and that every page of a multi-page report shows its own number, with the last page showing the total.